Three settings on the shared Configure class have misspelled names: DEF_PROVIIDING_LIMIT_INFORMATION_MESSAGE, DEF_TIMER_FOR_WAITING_CONNCTION and DEF_ONNECTION_PROCESS_TIMEOUT_NAVIGATION_ERRMSG. The same misspellings run through their registry-name constants and default fields. The typos make these settings hard to find by search and easy to mistype. Every reader of them, including the registry initialisation here, the display code and the timer setup, should use the correctly spelled names. Configuration that is already stored must behave exactly as before.

In this file a long run of tempRegistry calls touches each Configure property in turn. The getters, such as the one for DEF_PROVIIDING_LIMIT_INFORMATION_MESSAGE, read a value, and when the read returns null or the fail marker they write a default and then return it. Touching the properties here probably makes sure every setting exists in the store. Three of these calls use misspelled property names. The misspellings also appear in the matching DEF_REGNAME_ constant, and for the two string settings in the _DEF_ default field. A comment in the Configure code says the property, the key and the field share one spelling and must be renamed together.

I am renaming all three families together to the correct spelling. That includes PROVIDING, CONNECTION for the waiting-connection timer, and the missing C in CONNECTION_PROCESS. The renamed properties live on Configure, which is a shared class, so every caller breaks at compile time until it moves over. These are plain identifier renames with no behaviour change. A compatibility alias under the old name is an option, but it would keep the misspelling alive. The callers I know of are this file, the ConnectError branch in the display code and the WaitingConnectionTimer and AppExitTimer setup. The other projects that reference Configure still need a search.

The biggest risk is the string value behind each DEF_REGNAME_ constant. If the stored key text changes along with the identifier, existing installs lose their saved value and quietly fall back to the default, for example 100 for the waiting-connection timer. I still need to check those values. A test should confirm that each renamed property returns a value that is already stored, and that it writes and returns the default when the value is missing.